The employee list search returns each row with both the raw sex flag and its localized label. Clients should only get the readable label. Paging for this list should also follow the search model's configured mapping instead of reading the incoming request directly, so it behaves like the rest of the application. The filter the repository receives must stay exactly as the caller sent it.

Today `GetAll` passes the incoming `SearchEmployeeModel` straight to `EmployeeRepo.GetEmployeeSearch`. It projects each employee into an `EmployeeGridDto` that carries both `Sex` (the nullable flag) and `SexName`. `SexName` is already resolved to `HRCommonRes.ManLabel` or `HRCommonRes.WomanLabel`, or to an empty string when the flag is null. The raw flag adds nothing for the grid, so I drop it from the projection. The DTO property and any grid column bound to it probably go too, and I still need to check the other places that construct or read `EmployeeGridDto.Sex`. Paging is applied through `ToPagingResult(search.PagingRequest)`. I want the paging request to come from a copy produced by `_mapper.Map<SearchEmployeeModel>(search)`, so any normalization the mapping profile does to paging takes effect here. That profile probably needs to be registered or checked alongside this change.

I don't reuse the mapped copy for the repository query on purpose. The filters should stay exactly what the caller sent, and only paging should come from the mapped copy, so I put a comment there to keep someone from "simplifying" it later. Image paths are still resolved after paging, so only the returned page is touched. A test should check two things. First, the repository receives the original search model. Second, the page size and page index of the result match what the mapped paging request produces, including when the caller sends no paging request or a partial one. The test should also confirm that `SexName` still yields an empty string for a null sex.